Every caller that needs the logged-in user's hotel code or user id has to cast the result of Common.User.GetUser() to THUser first. This is noisy and repeated across view models and views. Callers should be able to read _hotel_code and _user_id straight from GetUser().

Right now the printing setup reads the P-ZCJ constant by building a THSysConstant query whose _hotel_code comes from ((THUser)Common.User.GetUser())._hotel_code. The cast is needed only because GetUser() is probably typed loosely, likely as object, rather than as THUser. The same cast shows up in many places: check-in printing, the dirty-room ZFRZTS check, account and unit-account searches by class number, hotel lookup in destine management, remark entries, and breakfast voucher sending with _user_id. I want GetUser() itself to return THUser, so every call site can drop its cast. The other option, a separate helper just for the hotel code, would leave _user_id callers still casting.

The return type of GetUser() has to change. Every call site must then be updated, including the ones in files I have not opened yet. After that I still need to check whether any remaining caller depends on the old type or on a null result. Behaviour should not change. A test should confirm that GetUser()._hotel_code gives the same value the cast used to give, and that the P-ZCJ lookup still sets IsCanPrint when _first_value is "1".